In the heart rate detail screen, the local variable that holds the estimated number of heartbeats per day is named as if it held steps per day. The misleading name invites confusion when the description text is maintained. It should be renamed to describe what it actually holds, with no change in behaviour.

The code takes `AverateHeartRate` from `_ViewModel.DashboardPeriodData.CurrentPeriodData`, casts it to int, and multiplies by 60 * 24. The comment describes this as minutes per day, so the result is an estimate of heartbeats per day. That value is formatted into the `heart_rate_detail_description` string and shown in `_DescriptionTextView`. The variable is called `averageStepPerDay`, probably a leftover from a steps screen that uses the same pattern. It wrongly suggests the value is steps. I am renaming it to `heartbeatsPerDay` and updating its single use in the `string.Format` call.

The arithmetic stays the same, as do the surrounding try/catch, the resource key and the comment. The cast also still applies only to the heart rate before the multiplication. The property name `AverateHeartRate` has an unclear spelling, but renaming it would touch the view model, so I leave it alone. This is a pure rename. A test that checks the formatted description for a given average, such as 70 giving 100800, would still pass unchanged.